Titles from this source lose their first two characters when the page title has no " - " separator. Player links come out wrong when a "file:" entry shares its line with other quoted values. Both should come out clean: the full title when there is no separator, and only the quoted address for each link.

FindTitle takes the text after the first " - " by calling Substring(IndexOf(" - ") + 3). The comment says the whole title is kept when there is no separator, but IndexOf returns -1 in that case, so the code runs Substring(2) and cuts two characters off the front. I'll check for -1 directly and keep rawTitle as it is in that case. Any other position still takes the text after the first separator, so a title with several " - " keeps everything after the first one. A title that starts with " - " gives the rest of the string. A very short title without a separator no longer risks a bad substring.

In FindLinks, the pattern file: "(?<link>.+)" is greedy. It runs to the last quote on the line, so a line like file: "x.mp4", label: "480p" swallows the label too. I'll restrict the capture to [^"]+. A lazy .+? would also work, but [^"]+ matches the style of the source-tag fallback, which already uses [^"]*, and it can never cross a quote.

Tests should cover:
- a title with no separator, which must come back whole;
- a title with a separator;
- a page whose file: entry shares its line with other quoted attributes, which must yield only the address;
- two file: entries on one line, which must yield two separate links.